The main window's click handlers for Open, Save To and the password encryptor still carry a "Mi" prefix, which reads as menu-item handlers. The controls that trigger them are buttons, so the names mislead anyone reading or wiring up the window. Rename them to match the button controls, and tidy the small single-use temporaries nearby. Behaviour must not change: the open dialog still appears at startup when no file argument is given, and opening and saving work as before.

Today the constructor calls MiOpen_OnClick directly when m_args.Length is less than 2, so the open dialog shows at once. MiOpen_OnClick stores the result of m_openFileDialog.ShowDialog() in a local and returns early unless GetValueOrDefault(false) is true. MiOpenPasswordEncryptor_OnClick and MiSaveTo_OnClick follow the same "Mi" naming. All three prefixes suggest menu items, but these handlers serve buttons, so I want a "Btn" prefix that says what actually raises them.

The rename itself is simple, but these handlers are almost certainly referenced by name from the window's markup through Click attributes. Those references have to change with them, or the build breaks or the button stops responding. That markup still needs a look. The direct call in the constructor must also use the new open handler name. While I'm here, I'll inline two single-use locals. The dialog result goes straight into the GetValueOrDefault check, and each setting.SettingToXElement() result goes straight into configElement.Add inside the save loop. Neither local adds clarity, and inlining keeps the logic identical. A null dialog result is still treated as a cancel, and the settings are still added in SettingList order.

Nothing about behaviour should change, so what needs pinning down is wiring rather than logic. The project must build. Starting with fewer than two arguments must still show the open dialog. The Open, Save To and password-encryptor buttons must each still fire their handler. A saved file should contain the same config elements as before.